The chart control's drawing code is hard to follow because its locals have meaningless names: the drawing surface is called `value`, the point buffers `array` and `array2`, and the axis routines use `num`, `num2`, `num3` and `num4` for tick coordinates, the label offset, the loop position and the current time in milliseconds. Some comments refer to these names too. Anyone changing the axis layout or the line plotting has to decode each number first. I want the locals and their comments to say what they are, with the rendered output exactly as it is now.

The two line-plotting methods, the real-time one and the one that redraws from the stored point lists, have the same shape. Each makes a fresh bitmap, gets a Graphics into a local called `value`, clears and fills it with `backColor`, and optionally draws the grid. It then copies the collected points into `array` and `array2` and draws each with `DrawLines` when there are more than one. In the real-time method the last slot of each buffer holds the new sample at `picbox.Width - Xdistance`. Nothing is wrong with the logic. The problem is that `value` reads like a data value, not a drawing surface, and `array`/`array2` hide the fact that they are the point sets for the first and second series.

I am renaming the Graphics to `g`, which matches the parameter name the axis helpers already use, such as `SetXAxisValue(ref Graphics g, ...)`. The buffers become `points1` and `points2`, which pair with `color1`/`color2`, `ptlist1`/`ptlist2` and `data2`. I considered wrapping the Graphics in a `using` block while I am in here. But the explicit `Dispose` sits right before the screen blit, and restructuring it goes beyond a rename, so I keep `g.Dispose()` where `value.Dispose()` was.

In the Y-axis routine, `num` is just a copy of `ymin` taken before the loop, and nothing changes `ymin` inside the loop. I drop the copy and use `ymin` directly in the label arithmetic. The copy was a `float` assigned without a cast, so `ymin` is a float or an integral type. Either way, `ymin + (float)i / (float)Ydistance` is still computed in float, and the `ToString` output should not change. I would still glance at `ymin`'s declaration to confirm this. `num2` and `num3` (37 and 43) are the start and end X of each tick, so they become `tickStartX` and `tickEndX`. In the X-axis tick routine, the four values 45, 1, 45 and 7 are the start and end coordinates of a tick, offset by `i`. They become `tickStartX`, `tickStartY`, `tickEndX` and `tickEndY`. The short tick's `- 1` on the end Y stays.

`SetXAxisValue` is the one where names matter most, because the doc comment and the inline comment both talk in terms of `num` and `num3`. `num` is milliseconds into the current minute, so it becomes `nowMs`. `num2` (30) is the label's horizontal shift and becomes `labelOffset`. The loop variable `num3` is an X position counting down from `picbox.Width - 60`, so it becomes `x`. I have to update the summary ("nowMs is milliseconds into the current minute") and the placement note ("at x + 23") in step, or they will point at names that no longer exist. The truncating integer expression, the wrap by 60000 when negative, and the `Substring` formatting all stay the same.

This is purely a rename, so the edge cases are about not changing anything by accident. The `Length > 1` guards must still test the renamed buffers. The `ptlist1`/`ptlist2` slot index at `picbox.Width / Xdistance - 1` stays. No new name may shadow a field. `x` and `labelOffset` are locals inside a method that already had `num`-style locals, and `g` is new only inside the two plotting methods, where no parameter uses that name. It is probably worth checking the class for a field called `g` or `x` anyway.

For a test, I would render both plotting methods and both axis routines into bitmaps with fixed inputs and compare them pixel for pixel against the current output. `SetXAxisValue` reads `DateTime.Now`, so its labels can only be compared if the time is held fixed or if only the tick positions are checked. A clean compile, with no leftover `value` or `array` references, already catches most mistakes of this kind.